Screenshot file names are built from the current date and time, but the parts are not zero-padded. Names therefore do not sort in time order, and two different moments can give the same name, so one screenshot can overwrite another. Names should be unique per second and sort chronologically.

`GetCurrentTime` concatenates `DateTime.Now.Year`, `Month`, `Day`, `Hour`, `Minute` and `Second`, each converted with a plain `ToString()`. Single-digit parts therefore take one character and two-digit parts take two, so the boundaries between fields vary. That breaks sorting: a name for 9 o'clock compares after one for 10 o'clock. It also causes real collisions. January 11th and November 1st both give "111" after the year, and the same kind of ambiguity affects every pair of adjacent fields. The existing comment even admits the sorting problem.

I pad month, day, hour, minute and second with `ToString("D2")`. Each field then has a fixed width, names are unique per second, and lexical order matches time order. The year is left as it is, since it is four digits in practice. A single `DateTime.Now.ToString("yyyyMMddHHmmss")` would give the same result. I keep the per-part concatenation so the change stays minimal and close to the current shape.

Files saved under the old scheme will not interleave correctly with new ones. A test should pin two things: January 11th and November 1st produce different names, and every name is fourteen characters long.